Profile definition classes lack storage for the IFC ProfileType attribute (curve or area), in both their Ifc2x3 and Ifc4 Instance variants. Every profile subclass should hold this value, so the type a profile declares can be kept with the object and is not dropped.

In this file, both nested Instance classes, the Ifc2x3 one and the Ifc4 one, hold fields such as parameterObjects, changeListeners, stepLineNumber, ProfileName and, for Ifc2x3, Position. None of them holds the ProfileType that IFC defines on IfcProfileDef, so a profile instance has nowhere to keep whether it is a curve or an area. Sibling profile classes such as IfcEllipseProfileDef, IfcDerivedProfileDef and IfcRoundedRectangleProfileDef have the same gap. Each Instance class lists its interfaces directly and does not inherit fields from a shared profile base, so I add the field to every class, typed per schema: IfcProfileTypeEnum.Ifc2x3 in the Ifc2x3 Instance and IfcProfileTypeEnum.Ifc4 in the Ifc4 one.

I make the field protected internal, like ProfileName, so it matches its neighbours. Declaring the field alone does not fill it. The STEP reader, writer, clone and getter/setter paths still need a look to see whether they should read, write or copy ProfileType. A test should check that an Ifc2x3 and an Ifc4 instance each keep a ProfileType set through internal access, and that an unset one stays null.